Letting go of the picture-book data fails with an exception when only part of it has been built. For example, after a child reads book 1 with no lesson's books loaded, disposing it breaks. Disposing should release whatever has been loaded and skip the rest. A test should show this.

PicturebookData's documentation says Dispose walks both the lesson tables and the module books, so both must have been built first. Its loops read allPicbookModuleResDic.Keys.Count, AllPicbookRes.Keys.Count and picRes.Keys.Count directly. When one of those maps was never built, the read throws. That happens in the book 1 follow-read path, where the module books are loaded but no lesson's books are. The fix belongs in Dispose, with a null-conditional Count in each loop condition. Then a map that is null compares as false and its loop simply does not run. I won't change the loading order, because requiring both maps to be built ties Dispose to callers' history. I'll update the class summary to match. The same null check goes in the similar loop near line 202.

In the swipe-back test, after the score assertion, I call Singletons<PicturebookData>.Instance.Dispose() and let it pass with no lesson's books loaded. That test pins down that disposing a partly built singleton no longer throws. I'll also extend its summary.